In the daily-active panel, players cannot collect anything. Tapping "get" on a finished daily task does nothing, and tapping an opened activity-point chest does nothing too. The panel also never asks the activity server for fresh states when it opens, so tasks and chests can show stale progress. What is wanted is this: opening the panel shows current task and chest states, claiming a task or chest actually grants its prize, and the panel updates afterwards so the new point total and chest state appear.

Right now the click handler for a chest parses the index from the button name and checks it against curActiveValueInfo.actSubInfoList.Count, but the body of that check is empty. No claim request ever goes out. Start only advances the guide point and builds the grid. Nothing requests activity info, and nothing listens for the server's claim response. So the panel displays whatever the proxy last had and cannot act on it.

Inside the bounds check I'll send the claim through LuckyDrawMngProxy.ACSRecvPrizeReceive with the entry's actType and actSubType. That reuses the existing activity-server claim path rather than adding a new message. In Start I subscribe upDateData to DailyActiveProxy.upDateActInfoHander and kick off Req_GetActInfo(0, true), so the states arrive when the panel opens. I also register a MSGID_ACSC_RESP_RECVPRIZE handler that forwards to recvPrizeBack. I keep that delegate in a field because NetworkManager.RemoveRegister needs the same instance in OnDestroy. A lambda written inline in OnDestroy would be a different object and would leave a dangling handler. The event unsubscribe goes into OnDestroy alongside it, next to the existing openSort reset.

The proxy side has to register the pages for ACTIVITY_DAILY and ACTIVITY_SCORE_REWARD, and it re-requests info after a successful claim. The enum values for those two kinds also need to match what the server actually sends; recvPrizeBack probably also needs a look against the actType it receives. A test should open the panel from the task button and wait for the first task to show as accomplished. It should then claim it and check the prize item in the response. Finally it should confirm that the score label reaches 1, that the first chest animates, and that claiming the chest marks it with its check and yields a SCORE_REWARD response.